The diagnostic log for watched lines is off in two places. Piece names are worked out inline rather than taken from the piece itself. The "укладные" section lists every own-trench segment, including ones whose cables run in a pipe. It should list only the segments where cables lie flat in earth, so that the log matches what is actually laid in the ground.

Today the logging loop over `context.plan.Layout` builds each piece's label inline as `piece.Shared?.Trench.Name ?? lineLayout.Line.Name`. Then it prints every `TrenchSegment` where `Own` is true under the heading "укладные—линия". An own segment can carry cables in a pipe, and those are not laid flat, so the list is wider than its label says. The fix is a `Flat` property on `TrenchSegment`, meaning `Own` with no cable `InPipe`, and the filter uses it. I prefer this to adding the pipe test inline in the logger because other code probably wants the same notion.

For names, `LinePiece` gets a `NameSrc` property, and the log uses it instead of its own expression. The two differ in one case: `NameSrc` falls back to the piece's own `Layout?.Line.Name`, which is null when no layout is set. Within this loop every piece should come from a layout, so the output should stay the same. A test should pin that an own segment with a piped cable is left out of the list, and that a flat one stays in.